The progress-related properties on this class (ProgressColor, ProgressValue, ProgressText and the error text property) are backed by fields named AmountText, AmountValue, FirstLabelText and SecondLabelText. Those names do not match what the fields hold, so it is hard to tell which field feeds which binding, and mistakes are easy to make. Rename the fields to match their properties, with no change in behaviour.

Each property is a thin wrapper over a private field, and the field names do not fit. ProgressColor stores its string in AmountText. ProgressValue returns AmountValue. ProgressText reads and writes FirstLabelText. The error text property uses SecondLabelText. The getters, the equality guards that skip unchanged strings (including null) and the OnPropertyChanged calls are all correct. Only the names mislead: anyone reading AmountText would expect an amount, not a color. I'm renaming the fields to progressColor, progressValue, progressText and errorText, in lower camel case, so each one sits plainly next to its property. I'll also fix the doc comments that name the old fields.

I'm not turning these into auto-properties. The setters still need their guard and the notification, and ProgressValue is read-only with no PropertyChanged of its own. Its value probably gets written somewhere else in the class, and that code has to use progressValue too. The field declarations change along with the properties. Every other reference to the old names in this class still needs a look, because any one I miss will break the build. Since nothing changes at runtime, the tests should pin down what stays the same. Setting ProgressColor, ProgressText or the error text to an equal string raises no PropertyChanged. A different value updates the getter and raises exactly one event. ProgressValue reflects whatever is stored in progressValue.